The obsolete EITP client does not always send image bodies byte for byte. Real binary images such as JPEGs can arrive altered, while plain ASCII data goes through fine. The stored image should match the sent bytes exactly, and imglen should reflect the full length.

Today SendImg turns the byte array into a string with System.Text.Encoding.Default, and Connect opens the TCP link with that same Default encoding. The comment says imglen counts characters in the converted string. Default depends on the platform and locale. On newer runtimes it is probably UTF-8, which swaps invalid byte sequences for replacement characters. The char count then drifts from the byte count, and the bytes written on the far end differ. An ASCII test body never shows this.

I'll use Windows-1252 (GetEncoding(1252)) on both sides: in Connect and in the GetString call. As a single-byte code page it should give one char per byte and probably round-trip through TcpConnect's writer. Changing only one side would still garble the data. On some runtimes code page 1252 may need a provider registered, which I should check. The test should send a real JPEG, compare the stored file to the original bytes, and assert that the log shows imglen equal to the byte count.